On Mono, grid rows whose cell value is empty (for example a menu item with no image in its image column) still get painted with a red cross. Those cells should simply show as blank, so that lists look clean and the missing-image marker doesn't look like an error.

The grid helper builds a read-only DataGridView and handles CellFormatting by setting FormattingApplied when the value is null, so Mono doesn't try to format an empty image. That avoids a formatting failure, but Mono's painting still treats the null image cell as broken and draws a red cross in it. Handling formatting alone isn't enough. The painting step also has to skip drawing content for null values.

I'll add a CellPainting handler. For data rows and their row headers (RowIndex >= 0, which leaves column headers alone) with a null Value, it paints every part except ContentForeground and marks the event handled. Background, borders and selection still render, so a selected row keeps its highlight. I'll keep the existing formatting handler and update the comment to cover both. A test should check that a grid with a null image cell paints without throwing and keeps normal selection behaviour.